On the iSmart Evo scale path, one branch seeds its in-place read buffer with the short placeholder "0E". A reply longer than that cannot fit, so the weight is cut off. Both branches should accept equally long replies, like the longer-buffer branch does.

Both branches that read the Evo scale work the same way. They set allValue to a placeholder, turn it into a byte array with Encoding.Default, pass that array to ReadISmartEvoWeight to fill in place, and decode it back. The array's length is the only capacity the reader gets, so the placeholder decides how much of a reply fits. The first branch uses "0E", which holds just two bytes. The second uses "0.       0E". Its comment even says a longer reply fits there than in the branch above. So the first branch drops any real reading that runs past two bytes.

I'll seed the first branch with the same "0.       0E" string and rewrite the second branch's comment, since the two now match. I'm leaving the buffer sizing as it is and just lengthening the placeholder, to keep the existing pattern. The related receData buffers elsewhere are being lengthened the same way. A test should show that a reply as long as the second branch's placeholder comes back intact from both branches.